The edition tests switch the shared Limited flag on and off at runtime inside try/finally blocks. That leaks state between tests and does not match how the suite is meant to run. The tests should exercise the limited edition as the suite already runs it, without toggling the flag.

Today ImportKeepsFourChoicesInTheLimitedEdition creates a new test, sets MyGlobalVariables.Limited to True, and runs ImportMultipleChoice through RunWithDialog, clicking OK on the FormNotification. It then resets the flag in Finally. The search and About tests, and LimitedTests, follow the same pattern: they save, flip and restore the flag. The About test now expects only "Limited", so the suite probably runs as the limited edition throughout, and flipping the flag is both unnecessary and a source of cross-test state.

I will drop the toggle and do the new test and the import in a single Workspace.Run, followed by the assertion. That assumes no modal notice appears during the import. It still needs a check: if one does appear, a plain Run would block, so I will confirm how the import's notice behaves when no dialog handler is supplied. The test still pins the outcome. From "Count|1||2|3|@4|5|6", only "1", "2", "3", "4" remain as choices.